A king that reaches the far row seems to win at once, so the opponent never gets a reply. The rule should be that the game is won only if the king is still standing after the opponent's next move. The winner banner should stay empty until that reply has been played.

As I understand the current game logic, the win check runs right after a move lands. A king arriving on the far row ends the game on the spot, with the winner shown in whoWin. That takes away the opponent's chance to capture the king or otherwise answer. I want the far-row arrival to put the game into a pending state instead. Then, once the other side finishes its reply, the win is confirmed if the king is still on that row. Checking the piece's position after the reply is more robust than counting moves or timers. It also covers the capture case for free: a king that has been taken is no longer on the far row. The check probably belongs wherever the turn passes back, not inside the move itself.

Edge cases I need to look at are the opponent's own king reaching its far row during the reply, and timeouts while a win is pending. I also need to check that the pending state is cleared if the king moves off the row. In the test, both kings walk up the board. The red king reaches col11, and I assert that whoWin is still empty. Then the other side makes an unrelated move, OtherJa1 to col32, and after the wait I assert "RED WIN". That pins both halves: no immediate win, and a confirmed win after a harmless reply.